The WinForms demo for the evvaRa API still lacks parts of the service. There is no way to browse leads or persons. The Contracts tab is taken off the tab strip at startup, so its view never appears, even though the code to build it exists. Also, when the user cancels the login dialog, the form closes but still goes on to build all the data views, which makes no sense without a session. I want Leads and Persons tabs next to Contracts, the Contracts tab visible again, and a cancelled login to stop startup cleanly.

Right now the load handler sets the list language, then shows the login dialog. If the result is not OK it calls Close, but Close does not leave the method. Execution falls through, removes contractsTabPage from mainTabControl, and calls LoadControlsDynamicaly. So a cancelled login still builds every view against a session that was never set up. The existing comments even say as much. Removing the contracts page also means its ContractListView case in LoadControlsDynamicaly can never be reached from the tab strip.

For the login, the smallest honest fix is to return right after this.Close() in the cancel branch. Nothing after the login check should run without a session. Guarding LoadControlsDynamicaly with another flag would only hide the same fall-through, so I'd rather exit early. I'll rewrite the comment to say that a cancelled login now returns before the tabs are built, and drop the other comment that described the old behaviour.

For the missing areas I'll follow the pattern the form already uses. Each data tab is a plain TabPage declared as a field, created in the initialisation code, added to mainTabControl.Controls, and given a Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor in the designer style. LoadControlsDynamicaly then fills each page by switching on its Name and docking a view inside. So leadsTabPage and personsTabPage get the same treatment, sized like the contracts page and placed right after it, before the system-list tabs. They get TabIndex 6 and 7 with the texts "Leads" and "Persons". I also need to check what TabIndex the system-list pages use now, because they may already hold those numbers. Building the views lazily in the switch, rather than putting them straight into the designer code, keeps them from touching the API before login. That is consistent with how the other tabs work.

The main trap is the switch's default branch, which shows "Critical error: wrong tab." Any page whose Name has no case lands there. So the new cases "leadsTabPage" and "personsTabPage" must match the Name strings exactly, and they create LeadListView and PersonListView docked to fill. Those list views have to exist in the Views namespace alongside things like LeadTabsView and LeadBasicDataView, so I'll make sure they compile and build cleanly before login-dependent code runs. With the contracts page no longer removed, its case now runs for real. ContractListView probably needs a quick check that it loads without errors.

To test, cancel the login and confirm the form closes with no view construction and no error dialog. Then log in and confirm the tab strip shows Contracts, Leads and Persons in that order, each with its docked list view. Also confirm the "wrong tab" message never appears for any page, and the system-list tabs still load as before.